The code that spawns the minigame stores the instance in a one-letter variable named `x`. Nearby scripts have the same problem, with names like `f`, `col` and the misspelled `colide`. This makes the spawning and positioning logic hard to follow. The variables should have descriptive names, and behaviour should not change.

SingButton instantiates the minigame prefab under `Camera.main`'s transform so that it takes the camera's position. It then sets z to 0, hands `background` and `lyreHead` to the `MiniGame` component, and unparents the object. Every one of these steps goes through a local called `x`, which says nothing about what it holds. I'm renaming it to `miniGameObject`. That name fits because the variable holds the GameObject, not the component. The rename is purely local, so the instantiation, the z reset, the field assignments and the `parent = null` ordering all stay exactly as they are. I'm not touching the Portuguese comment.

The same cleanup applies elsewhere. In MiniGame, `f` becomes `guidePosition`. In SongRange, the loop over `Physics2D.OverlapCircleAll` gets `colliders`/`collider`/`bird`. In Branch, I'm dropping an explicit Vector2 cast on `player.destination`. Whether that cast was redundant depends on the declared type of `destination`, so I still need to check that. A quick play-through should confirm that the minigame still spawns at the camera's x/y with z 0 and becomes a root object.